The remote client wrappers for production cost estimation settings are padded with a repeated pattern. Each method stores the communication provider's reply in a local `result` variable and returns it on the next line. The variable adds nothing: it is never inspected, logged or changed. This clutters dozens of otherwise one-line methods and makes the real differences between them harder to spot, such as which ones fall back to an empty object and which pass null through. The methods should return the call directly. Every endpoint, request body, type argument and null fallback must stay exactly as it is.

Today nearly every method in this settings remote follows the same shape. It builds an endpoint string, calls `communicationProvider.Post` (or `Get` for the material list), assigns the reply to `result`, typed with `var`, an explicit type or `int`, and then returns `result`. Some calls end with a `??` fallback such as `new List<CimCost>()`, `new ElementLog()` or `new ComponentStyle()`. Others, such as `LoadCorbelTime`, `LoadCorbelPrices`, `LoadReinforcementTimeNew` and `LoadSurfacesCodes`, have no fallback, so a null reply reaches the caller. `BulkUpdateReinforcementTimeNew` returns an `int`.

The need is only readability. The temporary never serves a purpose, and because every method has the same two trailing lines, a reader's eye skips over them. The distinctions that matter, namely the tuple shape of the body, whether there is a fallback, and the Post versus Get choice, are all in the expression itself. Returning that expression directly puts those distinctions on the line that matters and removes noise.

I keep each change mechanical: the right-hand side of the assignment becomes the operand of `return`, character for character. I am not merging the methods into a generic helper. The code would suggest one, since so many methods differ only in type arguments and tuple contents. But a helper would change how every call reads and would make it easy to blur the fallback and no-fallback cases. The comments explicitly warn about those differences, for example the capital L in `loadpriceListparameters`, the one-item tuple in `InsertDefaultConcreteRecipies` compared with the bare record in `LoadConcreteRecipes`, and the absent fallbacks. I also leave the endpoint locals alone, because they name the route and several comments refer to them.

The edge cases are about precedence and types. `return a ?? b;` binds the same way as `var result = a ?? b; return result;`, so the fallback still applies to the provider's reply. Where the old local had an explicit type such as `ElementLog` or `int`, the method's return type already matches, so no implicit conversion is lost. In the no-fallback methods, null still flows through unchanged. None of these methods used `result` after assignment, so no side effects are reordered. In the async siblings in the same cleanup, `return await ... ?? new X()` keeps the same grouping as the old `X result = await ... ?? new X()`, because `await` binds tighter than `??`.

The same pattern appears in the sibling production remotes: the project production, cost estimation project, general settings and bed planning clients. I apply the identical treatment there so the style stays consistent, including the `Put` calls that return `int` or `CastUnitResult`. Any remaining methods in this file that still use the temporary, such as `LoadPriceLists` and the later bulk methods, probably need a look to decide whether they fit the same one-line form.

Behaviour should not change, so tests need to pin that down rather than anything new. Against a fake communication provider, a test should check the following for a representative set of methods:
- each method posts to the same endpoint with the same body;
- a null reply yields the documented empty object where there is a fallback;
- null is returned untouched where there is none;
- a non-null reply is returned as the same instance.